The inventory list form still refers to its pre-inventory list report type under an old name. The report-type enumeration has been renamed so its members match their siblings, as in TanaList, but this form was not updated. It therefore probably no longer builds, and no longer branches correctly, for that report.

The pre-inventory list should behave as before. Its quantity, difference and weight columns should be hidden. Print and Excel operation logs should record "棚卸前リスト". The pre-inventory Excel design sheet and column layout should be chosen. The form's checks should follow the current enumeration naming.

The form branches on m_Joken.Tyohyo in four places. The grid setup hides Z_Sur, Sai_Sur and Z_Jur when the report is the pre-inventory list. The print handler and the Excel handler each log which report was produced. Both handlers use one Select Case per lot setting. The Excel design setup picks C_XLS_SHEET_NM_TANAMAE_LOT and C_DSN_COLS_TANAMAE_LOT when the pre-inventory list is combined with the lot setting. Every one of these compares against TyohyoSyu.TanaMae.

The enumeration itself is not in this form. It is probably being reworked so its members read consistently, with TanaMaeList next to TanaList. The same kind of cleanup runs elsewhere in the project. In FRM_LZ11_001, tyohyo_Tana and TyohyoSyu.Tanaka become TyohyoSyu.Hin, so old names are being retired rather than kept. Once TanaMae stops existing, every reference here fails to resolve, so this form has to follow the enum.

I could keep TanaMae in the enumeration as a second name with the same value. That would spare this file, but the enum would then have two spellings for one report, and later code could drift between them. Renaming the uses here matches how the other forms are handled and leaves one name per report type. It is a plain rename in six places. No values or text change.

The Select Case blocks need care. They have no Case Else. If a comparison ends up against a name that does not match what the search screen stores in m_Joken.Tyohyo, nothing fails loudly. The pre-inventory log line would just be skipped, and the grid and design setup would quietly fall through to the other report's behaviour. I also need to confirm that the renamed member keeps the same underlying value. If anything stores or passes the report type as an integer, for example a saved setting or a parameter from another screen, a shifted value would map to the wrong report. Elsewhere in the project, in FRM_LZ11_001, KaiPageSetSyu.None is replaced by a literal 0 in the page-break check. That is a sign these enums are in flux, so I should look at the enum definition rather than assume its values.

The other code that sets m_Joken.Tyohyo, probably the search condition screen and the radio buttons that choose the report, must use the same member name. Any other file in this form's partial class or module that mentions TanaMae needs the same update. The Excel sheet and column constants keep their TANAMAE names. They are only layout identifiers, and renaming them is out of scope.

A test should pin down three behaviours for each report type. First, choosing the pre-inventory list hides Z_Sur, Sai_Sur and Z_Jur, and the inventory list leaves them visible. Second, printing and exporting to Excel write "棚卸前リスト" or "棚卸リスト" to the operation log under both the lot and normal settings, with the matching radio button text. Third, the pre-inventory list with the lot setting selects the TANAMAE lot design sheet and columns. A build check that no TanaMae reference remains anywhere is also worthwhile.